The utility-network lookup and the COM-error translation in the facility analyst code read no instance state, yet every caller reaches them through the instance. That ties them to the singleton without reason and keeps static code elsewhere in the module, such as the selection-propagation and map helpers, from using them directly. I want both helpers callable without an instance. The map-resolution, fallback and error behaviour of every subnetwork operation (fetch, render, reset, update, select controllers, topology check) must stay exactly as it is today, and the project must keep building.

Every subnetwork operation in this class resolves its utility network layer the same way. It first calls this.GetUNLayer with the relevant map, which is the active map view's map, a captured map, or null in the update path. If that returns null, it calls this.FindUtilityNetworkLayer on the map. Most operations then throw FindSubnetworkRes.NoUtilityNetworkInMap when both lookups fail, and one returns an empty list instead. Each catch block passes a COMException through this.Translate and rethrows the result. Other exceptions propagate unchanged, as the comment in the subnetworks-table path says.

Neither FindUtilityNetworkLayer nor Translate needs the instance. The first walks a map for a utility network layer, and the second maps a COM error to a managed exception. Keeping them as instance members only forces callers to go through the singleton. That is awkward for static code in the module, such as PropagateSelection or the small static map helpers that sit alongside GetProjectPath. So I am making both of them static. In C#, a static method cannot be called through this, so every call site in this class has to drop the qualifier. Otherwise the build fails. That is the whole edit in this file: a bare FindUtilityNetworkLayer(...) and a bare Translate(ex) wherever they appear.

I am deliberately leaving GetUNLayer and FacilityNetworkAnalystService qualified with this. GetUNLayer may well depend on instance state, and I have not checked that it is free of it. Touching it would widen the change beyond what these two helpers need. One option is a blanket removal of every this. prefix in the file. I reject that because it mixes a style sweep into a signature change and makes it harder to confirm that only the two now-static members moved. Routing the calls through Singleton, as a few lines already do for the service, would not compile. It would also hide the fact that no instance is needed, so I am not doing that either.

The behaviour has to be identical. I will check the edge cases that depend on call order. In the update path, GetUNLayer is still called with a null map before FindUtilityNetworkLayer falls back to the map captured before queuing, and that order must not change. The render paths still return early before any lookup when their map guard fails. The path that checks whether the subnetwork's layer is in the active map still returns false without calling the service when the layer is absent. None of these conditions or their order should change. Only the way the two helpers are invoked changes.

Other places need a look too. Any other class that calls FindUtilityNetworkLayer or Translate through an instance, or through Singleton, will no longer compile, so it has to be updated as well. Anything that overrides or mocks these two as instance members would break, so I need to search for that. The neighbouring work moves callers from mapView.GetMap() to mapView.Map and adds static map lookups by view and by id. That suggests the surrounding code is heading toward static, instance-free helpers, and this change fits that direction.

A test should pin down three things. With only a fallback-discoverable utility network layer in the map, each operation still resolves it. With no utility network layer, the throwing operations raise the NoUtilityNetworkInMap message, and the list-returning one yields an empty result. A COMException from the service still comes out translated, while a non-COM exception surfaces unchanged. A build that compiles is the first check, since any leftover this. call on a now-static member would fail to compile.